Code bound to IsTickVisible or TickColor never refreshes when those properties change, because the change notification goes out only under the strip property names. Listeners watching the tick names should be notified too, without breaking anyone already listening for the strip names.

Right now the IsTickVisible setter writes the isStripVisible field and raises only "IsStripVisible". The TickColor setter writes stripColor and raises only "StripColor". The doc comments even warn that listeners have to use the strip names. So a binding or handler keyed on "IsTickVisible" or "TickColor" gets nothing. The tick properties are just aliases over the strip fields, and a notification for the alias name is simply missing.

I could rename the existing notification to the tick name, but that would break anyone listening for the strip names. Instead, I'll raise both: the strip name first, as today, then the tick name. I'll also rewrite the summaries to say both are raised. The setters appear to fire only when the value actually changes, which I'm keeping. I also need to check whether the IsStripVisible and StripColor setters should raise the tick names as well. A test should set each tick property to a new value and assert both names are raised, then set the same value again and assert nothing is raised.